When the first log entry of a freshly started program comes from a worker thread, the log window gets stuck on that thread: later logging from the UI thread hangs and the window cannot be shown. Logging should work from any thread, in any order.

The LogForm constructor calls CreateHandle(), so the window handle belongs to whichever thread first touches the lazily created form. If that thread is a worker with no message loop, InvokeRequired is later true on the real UI thread. Invoke then waits for a thread that never pumps messages, and AddLogItem never returns. I will stop forcing handle creation in the constructor, so the handle is created on the thread that actually shows the form. AddLogItem will marshal only when IsHandleCreated && InvokeRequired. Before the handle exists, callers on different threads add to LogListView directly, so I serialize that with a lock on LogListView. Once the form is shown, calls from other threads go through Invoke as before.

Pinning the handle to a chosen UI thread is an alternative, but the form probably has no reliable way to know that thread. The test setup should no longer touch GetForm on the owner thread to force creation there. The test resets the static _form and logs an error from a worker first. It then logs from the owner thread with a 10-second limit, shows the window, and logs again from another thread. It checks that all three rows appear in order.